The generated Razor view class for /Views/Home/AnnouncementDetail.cshtml carries a pile of using directives it never uses, including Kendo filter and example namespaces and several ObreVio query, helper and resource namespaces. I want these cleared out so the view's references are tidy and easier to follow.

This generated view class imports Kendo.Mvc.Filters, Kendo.Mvc.Examples, ObreVio.Objects.Queries.B2E, ObreVio.Objects.Queries.Main, ObreVio.Extensions.KendoHelpers and ObreVio.Resources.VektorelePublicCustomerService. Nothing in the view appears to need them. The view still relies on the core Kendo.Mvc, Kendo.Mvc.UI and Kendo.Mvc.UI.Fluent namespaces, the localization and service client namespaces, Newtonsoft.Json and the B2E and Main domain objects, so I keep all of those. The same cleanup runs across sibling views such as AbsentEmployees, and it touches the _ViewImports-derived usings too, so this file is one part of a wider sweep.

The risk is that a type in the view body quietly comes from one of the dropped namespaces, for example a Kendo helper extension method, which would only fail at compile time. I still need to check the markup before removing each one. The real check is that the project builds and the announcement detail page still renders. The RazorSourceChecksumAttribute stays as it is.